When a verse is rendered in the interlinear view, the paragraph holding the chapter/verse text goes into its table cell several times: once when the cell is created, again before each title, and again after every verse part. Adding a paragraph the cell already contains is not allowed, so rendering such verses breaks. Each paragraph should appear in the cell exactly once, in reading order. The table view has the same repeat-add pattern and should render correctly too.

Right now textForChapterVerseParagraph goes into tableCell.Blocks as soon as the cell is built. Inside the loop over verse parts, if titleApplied is set, the paragraph is added again before the mid-title paragraph. At the end of every loop pass it is added once more. A block that is already in a cell cannot be added a second time, so the very first repeat add fails. The comment in the title branch already points out the repeat add, but it does not say that the add fails.

I'll stop adding the paragraph when the cell is created and stop adding it at the end of each pass. Instead it gets added once, after the loop. The add inside the title branch stays, because there it closes the text written before the title. That branch then creates the paragraph that follows, and the single add after the loop places it last. This depends on the title branch putting a fresh paragraph into textForChapterVerseParagraph before any later add. I still need to check that it does. A verse with no parts should now still get one empty paragraph. The TableView builds each verse the same way with cell.Blocks.Add(verse), so it needs the same fix. A test should render a verse with several parts and a mid-verse title without throwing. It should also check that the blocks come out as text, title, text, in that order.